The USB device listener has misspelled identifiers: driver-related message constants spelled "DIRVER", a "SLIENT" ADB constant, a "Callbcak" region label, and a JSON helper call spelled "Jobjcet". The typos make the code hard to search and read. The spellings should be corrected without changing any message values or behaviour.

The listener declares private message constants numbered around 11070–11077. Three have typos: WM_DIRVER_RESTART_OS, WM_DIRVER_NOT_DIRVER and WM_PHONE_SLIENT_ADB_NOT_OPEN. The region around the callback is labelled "Callbcak". In the callback, device_info is parsed through JsonHelper.DeserializeJson2Jobjcet. I plan to fix each spelling and keep the numeric values (11072, 11073, 11077) as they are, so the message codes and their handling stay the same. I will not alias or deprecate the old names. The constants are private, so only this file can refer to them, and any use further down the file has to be renamed along with the declaration.

The JSON call is the risky part. Pointing it at DeserializeJson2JObject only compiles if JsonHelper already exposes a method with that exact name and signature. I still need to check that before I rename the call site, or the helper has to be renamed too. Since this is a rename only, I don't need a new behavioural test. A clean build, plus any existing test that runs the device-info callback, should confirm that parsing still works.